Pressing Enter on the node-generation form does not keep the terrain counts read from the map data: the per-layout, per-contour and per-quay node counts end up empty or zero once Enter finishes. The boundary and interior node steps depend on those counts, especially the right and left side faces and the quay-based check for invalid grid cells. Enter should leave these counts as read from the map data, so that later steps work on every face.

Right now the Enter handler calls TerrianGenData before it has parsed maxlayoutline and MaxcounterN, and before it has created layout_dki, contour_dki and quaynode_dki. Those three arrays are only created further down, next to innerboundNo and x_layout. So TerrianGenData writes into arrays that do not exist yet on a first run, which probably throws, or into stale arrays left by an earlier run. Either way, the later `New Integer(...)` replaces them with zeroed arrays and throws the data away. Downstream code now reads quaynode_dki(1) for the side faces and quaynode_dki(kk) in the invalid-grid scan, so those counts have to survive Enter.

I could move the TerrianGenData call below all the allocations instead. But a lot of setup sits between the top of the handler and that point, including the Boundary prompt and values such as Blod from crty / Nch, and I would need to check what there depends on terrain data. The smaller fix is safer. I parse the two sizes from tb_maxlayoutline and tb_MaxcounterN and create only the three arrays TerrianGenData fills, right before the call. Then I drop both the later parses and the later allocations. maxlayoutline and MaxcounterN stay set for the later innerboundNo, x_layout and y_layout arrays. One edge case: a bad value in either text box now fails before TerrianGenData runs rather than after it.

A test should run Enter followed by the boundary and interior steps for each face, including faces 4 and 5. It should check that the quaynode_dki entries are non-zero after Enter, and that running Enter twice in a row gives the same counts.